Updating a product already in the cart crashes when the product has no complements list: summing complement costs throws. Also, when the update finds nothing to change, the method still reports success. It should treat a missing list as zero cost and report failure instead.

When an existing cart line is refreshed, I copy the comment and complements from the incoming product and compute costo_complementos by summing each complement's costo over producto.complementosProducto. That call assumes the list is never null, but a product sent without complements probably arrives with it null, so the Sum throws and the whole update breaks. I prefer a null-conditional sum with zero as the fallback over forcing the list to be empty upstream. It keeps the fix local, and it still assigns the null list to complementos unchanged, so nothing else shifts. An empty list already sums to zero.

The last return in this method gives (false, null, STATUS_CODE.SUCCESS) when no earlier branch returned. A false flag together with SUCCESS is contradictory, so I change the status to FAILDED (that is the enum member's spelling) to match the flag. Callers that branch on status probably need a look. Tests should cover a null complements list yielding cost 0, and the fall-through path now returning FAILDED.